The scripted modes playthrough covers adventure and outpost but never touches the arena, so nothing shows that an arena fight works from start to finish. I want the arena to play through like the other modes: open the opponent list, inspect a rival, fight their deck, take their rank when I win, claim the play-point reward on the result screen, see the fight in history, collect the rank reward, and be refused once tickets run out. Without this check, arena regressions would go unnoticed even though players use the mode every day.

Today the `ModesFlow` fixture drives one long scripted session. It clicks through the adventure panel, then the outpost: rewards list, start, continue prompt, result screen, try again, the not-enough-tickets message box, and back to `Outpost + "Main"`. The whole script runs under an 80 limit. `ModesFlowTests` then runs regular expressions over the captured output, which mixes screen openings, sent and received packets, scene changes and the text of displayed elements. The arena path appears nowhere in the script, so no assertion touches it.

I'm extending the same script instead of writing a separate fixture. The session already sits on the battle map after the outpost, so the arena entry point, `Battle + "Btn_Arena"`, is one click away. A second fixture would pay for a full startup again. Adding path constants next to `Adventure`, `Outpost` and `OutpostResult` keeps the long selectors readable. I need one for the arena panel, one for the battle popup's panel, one for the opponent row, and one for the arena result panel. The test can also use these constants in its patterns, the way the outpost test uses `OutpostResult`. The opponent row is `UX_ArenaPlayerItem[2]`, the second entry in the list. Fighting a specific, non-first opponent makes the rank change observable. Since I expect the rank shown afterwards to be "#2", the rival being swapped with presumably holds that rank.

The flow has several parts. It opens the list, expands the rival's detail, which should trigger the enemy-info request, and starts from the detail. It confirms on `UI_StageInfoPopup2` with `Btn_BattleStart2` and waits 15 for the battle. On the result it claims the point gauge reward and returns to the world map. Then it opens history and checks the scroll, closes it, and receives the rank reward. After that it tries the whole start sequence again. That second attempt should end at a message box about arena tickets. I then close the message box, the stage popup and the list so the session finishes in a tidy state. All this extra waiting pushes the total well past the old budget, so the limit goes from 80 to 130.

The assertions split into three ordered stories. First, the list opens with "Opponents" and the expected list, info and stage-popup steps happen in order. Second, starting the fight leads to the battle scene. There the player gets added to the room and the rank swap is acknowledged before the finish acknowledgement. The result then shows the enemy name "Rival", and claiming the point reward produces a reward acknowledgement and a point update before returning to the main scene. Third, history lists "Rival", and receiving the rank reward comes before the panel shows "#2". After that the panel shows the carat balance at "0" and reward points at "0 / 30", then the "Not enough arena tickets." message. Anchoring on packet order catches handlers that answer out of sequence or skip a step.

The edge cases I care about are ordering and leftover state. The carat value of "0" after receiving means the claim emptied the pending reward. "0 / 30" means the play-point gauge reset after the claim on the result screen. The ticket refusal has to come from the second start attempt, so the first fight must consume the last ticket. Whether it does depends on the starting ticket count and the ticket handling, which still need a look.

Outside this file, the server side probably needs real handlers for every arena packet named here, plus seeded opponents that include one called "Rival". I also need to check that the UI element names I'm clicking, such as `Reward/Btn_Receive` and `PointGauge/Btn_Reward`, match the client's hierarchy.